When a repository folder node is refreshed while it is expanded, its children are dropped and replaced with the "..." placeholder, and then the node is expanded again. The open branch should show its current children straight away after a refresh. A collapsed branch should still load lazily.

Today the refresh code handles a folder node, or a node with no matching repository entry, by recording node.IsExpanded, clearing the children and adding the "..." node tagged LoadMarker. If the node was open, it then calls node.Expand(), and otherwise applyImage. For an open node this is a roundabout path. The old children disappear and the reload depends on Expand going through the lazy-load handling. Since the node is already expanded, that may not happen cleanly, and the user can be left looking at the placeholder or a flicker.

I am splitting the two cases instead. An expanded node calls LoadChildren directly, so it is read again in place. A collapsed node keeps the placeholder plus applyImage, so it reloads the next time it is opened. Non-folder nodes still just get their children cleared. I still need to check that LoadChildren replaces the existing children itself and sets the image that applyImage would have set. A test should refresh an expanded folder and check that its real children appear with no "..." marker. It should also check that a collapsed folder ends up holding only the marker.